The gem and equipment UI scripts rely on a blanket `using ALDAREX;` to reach `GameDataMgr`, `FaceCenter` and `GuideMgr`. This leaves it unclear which type those short names point to, and it breaks the build whenever another imported namespace exposes a type with the same name. Some of these files also carry unused imports, and one imports a type as if it were a namespace. The scripts should compile cleanly with every reference to these managers unambiguous. The gem detail popup and related items must keep behaving exactly as they do today.

In the gem detail mediator, `GameDataMgr` and `FaceCenter` are bare names resolved through `using ALDAREX;`, next to imports of `UnityEngine`, `CEvent`, `UI` and `ZMG`. `OnOpen` reads the selected equip id, gem id and gem type from `GameDataMgr.equipData` and looks up the gem config through `propData.GetPropUnitInCfg`. The count label shows `propData.curPropNum` when it is non-zero and `gemstoneUnit.num` otherwise. `OnClose` resets `curPropNum` to 0, and the close button calls `FaceCenter.CloseGemstoneInfoFace`. The same managers are reached the same way in `GemstoneItem`, `GemstoneIconItem`, `EquipRefineItem` and `UI_Icon_equip`.

The problem is probably that one of the other imported namespaces now also defines, or soon will define, a type with one of these names. Once that happens, a bare `GameDataMgr` or `FaceCenter` becomes ambiguous and the file fails to compile. That needs checking across the project. Either way, it is not obvious which manager a reader is looking at. A `using GameDataMgr = ALDAREX.GameDataMgr;` alias in each file would also work, but it hides the origin again and has to be repeated per type per file. I'd rather drop `using ALDAREX;` and write `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.GuideMgr` at every use. That is explicit, easy to grep, and the same in every file.

While I'm in these files I also want to tidy the imports. `GemstoneItem` imports `ZMT`, `CSProtocol`, `ZMDP` and `ZWUI`, and `GemstoneIconItem` imports `ZMT`, `CSProtocol` and `ZMDP`, which they probably don't use, so I'll drop them after confirming nothing else in those files depends on them. In `UI_Icon_equip`, `using Ixlarel.Asset.ABLoadOperation;` treats `ABLoadOperation` as a namespace. It should be `using static` if it is a type. In `EquipRefineItem`, `DRARIRO.EPropGetwayType` can lose its prefix because `DRARIRO` is already imported. Other scripts that use these managers through the same import need the same treatment.

None of this should change runtime behaviour, so the edge cases are the existing ones, and they must survive untouched. The label must still prefer a non-zero `curPropNum`, and `OnClose` must still zero it so the next popup falls back to the owned count. The function text must still pick string 2002 or 2027 depending on the branch. Beyond a clean compile with no ambiguity errors, a check should pin down three things. Opening the popup from the bag, from an equip socket and from compose reads the right gem and position. The count override still applies once and is then cleared. The tip press-and-release and guide gating on the equip icon still work.